The test suite builds a fresh PlayerPrefs file path in two places: the menu tests keep their own helper, and the game driver has an inline default. The rule "each test gets its own prefs file" should live in one shared place. Then tests cannot drift apart, and none can see another's settings or highscore.

Right now MenuTests has a private static NewPrefs that joins the temp directory with a new Guid and ".prefs". Play.Start builds the same expression inline when prefsPath is null. It is one rule written twice, so if one copy changes, for example the extension or the folder, the other goes stale. Tests that pass an explicit path would then differ from tests that use the default. I'll give Play a public NewPrefs with a short doc comment on why it exists: isolation of settings and highscore between tests. Play.Start will fall back to it. Keeping the helper private in MenuTests, and having Play call into test code, would put the dependency the wrong way round.

After that, MenuTests drops its private helper and calls Play.NewPrefs in the highscore and options tests. Those tests need the path itself to restart on the same file, so a bare Play.Start() isn't enough for them. Play.Match takes an optional prefsPath too. Whether it defaults through Start or builds its own path still needs a look. Behaviour stays the same, and the existing tests already check it: the highscore survives a restart on the same path, and the options can be reset.